The process-control mappers in the production movement area decide whether a control holds a boolean or a value by comparing TipoInformacao against bare 0 and 1. Anyone reading these branches has to remember which number means which kind. The same kind of bare number shows up elsewhere in the module, for example a Status of 2 meaning concluded. The checks should name the information kinds they test for, so the intent is readable and a change to the encoding is not missed. Behaviour must stay the same.

In this mapper there are two places that fill a ProcessoControle from a cursor. One is the general read, which carries a comment about left joins returning nulls. The other runs after CodigoDeVinculo and TipoTela are set. Both branch on ProcessoControle.TipoInformacao. When it is 0 they build a single-item list of ProcessoControleBoleano. When it is 1 they build a ProcessoControleValor list. Nothing on these lines says what 0 and 1 mean. That matters, because the left-join comment warns that only the columns for the matching kind may be read, so a wrong number would read null columns.

I will compare against (int)ETipoInformacao.Booleano and (int)ETipoInformacao.Valor. TipoInformacao stays an int because it is read with ObtenhaInteiro elsewhere, so I cast the enum rather than change the property's type. Changing the property would spread into every consumer and every place it is persisted. I am assuming Booleano is 0 and Valor is 1. Before relying on that I need to confirm it in the enum's definition, because if the values differ, the branches silently change.

The sister mapper with the same two blocks gets the same treatment. I will also go through the module's other magic numbers in the same pass: Status == 2 becomes EStatus.Concluido in the controller and the order mapper, and a few redundant casts and Convert calls go away. No control flow changes. A test should map a cursor row with tipo_informacao 0 and another with 1 through both entry points in each mapper, and check that the boolean or value list is populated and the other stays unset.